Store admins currently have no way to create a new staff account from the desktop client's contacts view. They have to get someone else to do it, even though they manage the store's people. Add a "新建账号" entry in the contacts (通讯录) view, visible only to store admins. It should ask for a login name and a display name, then ask for the first password, the same way resetting a password works. The account should be created in the store the admin is currently viewing. Afterwards the admin gets a clear result message and sees the refreshed contact list.

Today `LoadContactsAsync` builds the contacts view from the roster, and the user card already offers per-member actions such as resetting a password. Nothing lets an admin add a member. The API probably already exposes `CreateStoreMemberAsync(user, name, pwd, roles, storeId)`, and I plan to call it with an empty role list and `_viewStoreId`. Whether that signature and its server-side validation match still needs a look. The button's visibility belongs in `LoadContactsAsync`: it is shown when `App.Api.Me?.IsStoreAdmin == true` and collapsed otherwise, so it tracks the current user every time contacts reload. The button itself also has to be declared in the window's XAML as `BtnNewAccount`, wired to the click handler.

For the flow, I split login name and name from the password on purpose. A small modal window collects the two text fields, with an error line and "下一步"/"取消" buttons. The password then goes through the existing `UiDialogs.InputText` with `isPassword: true`, which mirrors the reset-password prompt. I keep the form state in a helper, `NewAccountForm`, exposing `AddField`, `Ok_Click` and `Cancel_Click`. I expect `Ok_Click` to reject empty fields through the `Error` text block so the dialog only returns true with usable input. That helper still has to be written alongside.

Edge cases: cancelling either dialog returns without calling the API. A password shorter than 4 characters gets an info dialog and no call. The server's `r.Message` wins over my default text when present. On failure with no message the body is empty, which is acceptable but worth noticing. Contacts reload only on success. A test should pin down that non-admins never see the button, and that a short password never reaches the API. It should also check that the request carries `_viewStoreId` and not the admin's home store.